The skill-transfer confirmation popup formats the gold and diamond cost in its main message with a hard-coded cap of 9999999, typed out separately in the gold branch and the diamond branch. Nothing ties the two together, so a change to the display cap could update one payment type and miss the other, and a reader cannot tell what the bare number means. The cap should live in one named place in the popup class, and both payment messages should use it. What players see, including the percentage labels and icon placement, should not change.

In the refresh path of HeroSkillTransActionPopupContentsUI, the gold branch builds m_TextUIMainText from the HeroSkillTransUseGoldMessage string and passes StringUtil.GetCountString(9999999, m_SelectedPaymentData.GoldCount). The diamond branch does the same with HeroSkillTransUseDiaMessage and DiamondCount. That first argument is probably the ceiling above which GetCountString clamps or abbreviates the count, but I should confirm that in StringUtil before I name the constant. Either way, it is one display rule written twice as a bare literal.

I plan to add a class-level constant, COUNT_MAX, equal to 9999999, and use it in both branches. I'm choosing this over two things the code suggests. Leaving each branch its own literal keeps the risk of the two drifting apart. Pushing a default cap into GetCountString would change behaviour for every caller, and other popups may depend on different limits. A private const inside this class keeps the change local and matches what is being done in sibling UI classes, such as SKILL_SLOT_COUNT and TABBUTTON_MAX_COUNT. Before I add it, I need to check that the class doesn't already declare a COUNT_MAX, to avoid a clash. Its type also has to match GetCountString's first parameter, probably int.

Nothing else in these branches should change. The success-probability label keeps its floor-to-whole-percent formatting, the diamond path still shows 100%, the result text is untouched, and the icon offsets still come from printedSize and localScale. Because the constant's value is the same as the old literal, the main-message string stays the same for every count, including counts at or above the cap.

No new logic needs testing. If anything is checked, it should be that for a count below the cap, one at the cap, and one above it, the gold and diamond main text matches what the old literal produced, and that both payment types render a large value the same way. A compile check will catch any type mismatch with GetCountString.